The cube's revolution counter is wrong. After the cube's accumulated rotation passes one full turn around the X or Y axis, the leftover rotation never drops, so Revolutions goes up again on every later update instead of once per turn. The count should go up exactly once per completed turn, in either direction and about either axis, so scoring and display show real spins.

Right now the revolution check copies cube.Body.AccumulatedRotation into a local Vector3 and subtracts or adds revoltionRounding on that copy. Vector3 is a value type, so only the local changes and the body's own rotation stays above the threshold. Each following pass finds the same condition true and adds to Revolutions again. The existing comment even says this depends on how AccumulatedRotation behaves. I'll change the body's component directly, subtracting for positive overshoot and adding for negative, and rewrite the comment to say a whole turn comes off the body's own value. That only compiles if AccumulatedRotation is a field and not a property returning a struct, so I need to check that on Body. If it turns out to be a property, I'll read it, change the copy, and assign the whole vector back.

The Y and X checks each keep their if/else, so one pass can count at most one turn per axis, or two in total. If a single pass carries the rotation past more than one full turn, the extra turns only count on later passes. Tests should cover these cases. Turning past the threshold positively and then negatively on each axis should add one to Revolutions and bring that component back by revoltionRounding. Running more updates with no further rotation should leave the count unchanged.